TVScript and several related scripts are cluttered with leftover scaffolding: casts that do nothing, throwaway variables, an unused UnityScript.Lang.Array that is built and then replaced, and empty Main() methods. The goal is to tidy this up so the scripts read like plain C#, while gameplay behaviour stays the same.

In TVScript the current post is read with `_data[_current] as WPPost`. The cast is dead weight, so I can index straight into `_data`. That only compiles if the element type of `_data` is already WPPost, or converts to it. I probably need to check how `_data` is declared before relying on that. In the memory-selling branch, `teste` is set to a new UnityScript.Lang.Array and then overwritten at once by `enviaMemos()`. That first allocation does nothing. I'll take the result directly into a variable named `memorias` and pass it to `mandaMemos`. The empty `public virtual void Main()` is never used for anything, so it goes.

The same cleanup applies across the other scripts: redundant `(object)` and `as` casts, unused Boo.Lang.Runtime imports, empty Main methods, and a hand-written while loop that should be foreach. The indexing change needs the same check in every place it appears. In Prisao, reading `_audioData[i]` without a cast likewise depends on that array holding WPPost. Removing Main is fine as long as no caller or SendMessage refers to it, which I should grep for. A test should confirm that the TV cycles through posts and wraps `_current` back to 0 once it reaches `_total`. It should also confirm that memory selling still opens the inventory with the memories from `enviaMemos`.